Offline licence response paths are built wrongly when a folder name contains the request extension with a dot. Every such occurrence in the full path is swapped, not only the file's extension. The response is then looked for, or written, in a folder that does not exist. Separately, choosing an unreadable or vanished folder when importing responses throws an unhandled error. The user should get a clear message instead.

Where I pair each request file with its response, I currently use requestPath.Replace on "." plus OfflineLicReqFileExtension. The existing comment already admits that this rewrites every match in the whole path. So a directory such as "data.req" gets renamed in the computed path, File.Exists returns false, and the response is skipped without a word. Path.ChangeExtension touches only the final extension, which is the actual intent. It also fits ChangeExtension's contract, where the argument without the leading dot still produces ".ext". The code that writes responses does the same Replace in two branches, once for a valid license state and once in the else branch. It has to move to ChangeExtension too, or the writer and the reader will disagree on the name. A test should use a request file under a directory whose name contains the request extension and check that the response is found beside it.

Directory.GetFiles on the selected folder can throw, for example when access is denied or the folder is removed after selection. I want to catch that, show ex.Message in TopMostMessageBox with AppName, log it with the same "Błąd:" prefix used elsewhere, and return. That is better than letting the exception escape the handler.